The SharePoint tenant select list shows the wrong rows for its radio buttons. Choosing the "actief" option lists every tenant, and choosing the other option hides inactive tenants while still showing an Actief checkbox column. It should work like the other select forms: "actief" shows only active tenants, and the other option shows all tenants with the Actief column. Reopening the list can also fail if the saved scroll row is exactly one past the last row. The form also has to compile against the renamed shared utility library and data/util classes the project now uses.

Right now the method that fills dgvSelect loads every row of the SPTennants table for the current vestiging. It then runs the TennantActief = true filter only when rbActief is not checked. The Actief checkbox column is added under the same condition, `!rbActief.Checked`. So in one state the user sees only active tenants plus a column that will always be ticked. In the "actief" state the user sees inactive tenants mixed in and has no column to tell them apart. The comment above the filter describes this inversion as if it were intended. That is the cause: the filter condition has the wrong polarity compared with the radio button's meaning and with the other select forms.

The fix is to flip only the filter test to `rbActief.Checked`. I leave the column test as `!rbActief.Checked`. After that, "actief" gives a filtered list without a redundant column, and the other option gives the full list with the Actief checkbox so active and inactive rows can be told apart. I could instead invert both conditions, but that would hide the column exactly when it is useful. I also rewrite the comment so it describes the corrected behaviour and does not defend the old one. The filtering code inside the try block is left alone. Only the condition that guards it changes.

The second problem is the scroll restore at the end of the fill. pubFirstDisplayScrollingRowIndex is checked with `<= dgvSelect.Rows.Count`. A saved index equal to the row count is not a valid row, so assigning it to FirstDisplayedScrollingRowIndex would throw. That can happen when the list shrinks between visits, for example after switching to the active-only view or after a tenant is deactivated. A strict `<` keeps the index inside the grid. The Torroro select form has the same check and gets the same correction, so the two stay consistent. I don't try to clamp a stale index to the last row. Skipping the restore is the simpler, predictable behaviour, and it matches the other form.

The rest is mechanical and follows the project-wide rename. The utility library is now ScriptaUtil, so every `ZendatixUtil.Formulieren` call (AddTekstKolom, AddCheckBoxKolom, AddButtonKolom, DGVMarkeerRegel) and the shared width `ZendatixUtil.Program.ZendatixBreedte` move to their Scripta names. The row-count controls become tbScriptaAantal and lblScriptaAantal. That assumes the designer file for this form renames them the same way, which I still need to check. The data and helper classes become clMisaData and clMisaUtil, used for dtAlgemeenAsync and for FormulierOpTabblad in both the Bewerk button handler and Nieuw. Column names, headers, widths and tooltips stay exactly as they are.

Other files carry the same rename: the menu builder, the Factureren form's control declarations, and the Torroro form. Any file still pointing at the old namespaces or classes will fail to compile, so a full build is the real completeness check. I should also search for leftover Zendatix and Dramevia references, including in designer files and comments.

For testing, I want to pin down three things on this form. With rbActief checked, only rows with TennantActief true appear, there is no Actief column, and the count box matches. With the other option, all rows appear with the Actief column. The count box shows the number of rows in the loaded table, so it tracks the filter in both states. Finally, a saved scroll index equal to the new row count, for example after switching from the full list to the shorter active list, must not throw, and a valid index must still be restored.